Clicking the pancreas in the organ viewer's test scene does nothing, so its label and description never appear. The scene should contain a clickable pancreas that shows "Pancreas" and its description. That description also wrongly calls the hormone-secreting role "exocrine" when it should be "endocrine".

The Host test scene builds its organs with Organ(name, position, scale): stomach, small intestine, large intestine and the others. The pancreas geometry is not among them, so nothing sits at that spot to be picked. I'll add an "Endocrine_Pancreas_Geo" organ to the right of the small intestine, at (0.75, 0.35, 0), as a flat box scaled (0.6, 0.2, 0.4). It goes through the same Organ helper as the other organs rather than a special case, so picking and rim highlighting should work as they do for its neighbours. The name probably has to match what the picking and description logic expects. That needs a check, and so does making sure the box doesn't overlap the stomach or intestine colliders.

In FloatyTextLogic, pancreasDes calls the hormone role "exocrine" a second time. That sentence should say "endocrine". The pick test should click on the pancreas and assert two things: the label reads "Pancreas", and the description contains "As an endocrine gland, it secretes hormones". That pins down both the geometry and the text fix. SceneDirector now also sets nextSlide to currentSlideNumber when it starts.